Saving query results to CSV mishandles rows whose first or last value is empty. The blank cell does not keep its place, so the line no longer lines up with the header. Every row should keep one field per column, with empty values left as empty fields, so the file reads back correctly.

The results grid exports through the miResultsSave menu item. The existing check only covers rows with no blanks, "id,name|1,Ada|2,Linus|3,Grace", so the failure at the edges has gone unnoticed. The row-building code still needs a look. My guess is that it joins only non-empty values, or trims separators from the ends of the line, because a blank cell in the middle would probably keep its comma. The fix belongs in the CSV writer. Each column should write its value, or nothing, followed by a separator between columns, without trimming the finished line.

The test should pin a row with a blank at both ends and a value in between. Selecting city, id and city again as town for id 3 does this, assuming that customer's city is empty there. That row must come out as ",3,", under the header "city,id,town". Afterwards I restore the id/name query and rerun it, because the results-to-text steps that follow expect the original rows. A single-column row holding only a blank is a related edge case. It would write an empty line, and I need to confirm that the reader tolerates it.